The game controller looks up the launch prompt's text component through GetComponent on every frame, even though the launch-text reference is probably already that text component. The lookup should go, and the prompt should still show only while the spaceship can take off.

In Start the controller finds the object tagged "Spaceship" and hides the launch prompt. Update then polls canTakeOff on the ship every frame and enables or disables the prompt. Each of those three places goes through launchText.GetComponent<TextMeshProUGUI>() to reach the component's enabled flag. The launchText field is probably already declared as a TextMeshProUGUI. If so, the GetComponent call just returns the object itself, and running it every frame is wasted work that also makes the code harder to read. I'll set enabled directly on launchText in all three spots.

Before that, I need to check the field's declared type. If it turned out to be a GameObject, launchText.enabled would not compile. The show/hide logic stays the same, and a null launchText throws just as it does now. The ship's own GetComponent<Spaceship>() call each frame is a separate matter, and I'm keeping this change narrow. A play-mode test should pin down that the prompt is hidden after Start, shown while canTakeOff is true, and hidden again once it becomes false.